Tests that drive the game scene have no direct way to reach the manager component. Each helper repeats the same lookup of the "ManagerControl" object and its component inline. Test code needs a single public accessor so it can inspect or act on the manager without duplicating that lookup.

The GameScene static helper class looks up the manager in at least two places. One is the scene-start path that checks whether ls_Fullitems is empty before stepping an extra frame. The other is Screen(), which reads the manager to render the board. Both spell out GameObject.Find("ManagerControl").GetComponent<ManagerControl>() in full. Tests that want to poke at manager state, probably in other files that are changing alongside this one, would have to copy that string lookup too. I want one public static accessor next to the existing Tile helper, and I want both internal call sites switched to it so the object name lives in one place. I am not caching the result. Scenes reload between steps, as the comment about a scene loaded at the end of the last frame shows, so a cached reference could go stale. A fresh Find on each call keeps the current behaviour.

If the object is missing, the accessor throws just as the inline code does now, so nothing changes there. A test should check that the accessor returns the live manager after a scene loads, and that Screen() output is unchanged.